The pending-count badges on several tab strips never show a number. This affects the Advance tab in the Finance list, the two education request tabs, the performance waiting-evaluation tab and the suggestion/complaint evaluations tab. The page script looks up each tab with a selector such as "#tabindex2" and writes the count into its "badge-danger" span. The selector finds nothing, so users are never told about pending items. Each of these tabs should be reachable by the selector the script already builds, so the badge fills in. The number used for each tab has to stay the same.

In the Finance list view, the Advance tab is built through the Kendo TabStrip fluent chain. It gets the "badge badge-danger" sprite class and an HtmlAttributes object whose only member is named tabindex. The value of that member is the string "tabindex" joined with MyAdvanceRequestsTab.Index. Further down, the view writes a script that builds the selector "#tabindex" plus that same Index. The comment there says it gives "#tabindex2" for an Index of 2, and that the tabindex attribute on the advance tab is built from the same Index.

The cause of the missing badge is the attribute name. An id selector matches on the id attribute, not on tabindex. The rendered item therefore carries tabindex="tabindex2" and no id of that value, and jQuery finds nothing. The attribute is also not a valid tabindex, which should be an integer. So it probably does nothing useful to keyboard order either, though I still need to look at how browsers treat it in this markup.

The simplest fix is to rename the anonymous member from tabindex to id and keep the value expression exactly as it is. Then the id and the script's selector are built from the same Index and always agree. I could instead change the script to use an attribute selector on tabindex. But that keeps an invalid tabindex on the element and means editing every script, not every tab. I could also change the prefix on both sides. That touches two places per view for no gain, and the comments already tie the two together by name.

The same pattern appears in other views, and they need the same rename or their badges stay empty. These are the Performance WaitingEvaluationOperationsTab, the Education MyEducationRequestsTab and MyEducationsTab, and the SuggestionComplaint MySuggestionAssignmentsTab. The comments that speak of "the tabindex attribute" should now say "the id", so nobody reintroduces the mismatch.

There are a few edge cases. Kendo may emit its own id on tab items, and I need to check whether HtmlAttributes merges or overrides it. The intent is that the supplied id is the one rendered. The two Education tabs use different Index properties, so their ids should differ. If both Indexes were equal, there would be duplicate ids, and only the first would be filled. Invisible tabs are probably not rendered, so the script's lookup simply finds nothing, which is harmless. The script only runs when the count is not zero, as the SuggestionComplaint guard shows, so a zero count leaves the badge empty as before.

A test should render each of these pages against the stub API and pin down two things. First, the tab's li carries id="tabindex" plus its Index. Second, the ready script's selector string names that same id. A check that the selector matches an element in the returned HTML catches any future drift between the two sides. A check that no tab item carries a non-numeric tabindex would also guard against the old form coming back.